Starting the game a second time inside the same test run does not behave like a fresh launch. Only the `globals.initialized` flag is cleared before the host program starts again, so every other static field in the game assembly keeps whatever the previous session left in it. Tests that start the game more than once can then see stale state. Each start should reset the game's static state to how it was before anything ran, the way a new process would.

Right now the start helper sets the data and device environment variables, calls `Player.Reset()`, clears `globals.initialized` with the comment "a new process", and then runs `Trivialist.Host.Program.Start()` until the scene is "Menu_DailyReward" or "Menu_SP_MP_Select". Calling it a new process goes too far. One flag is cleared, but any other static cache, counter, list or singleton in the game assembly keeps its value from the last run. Adding more fields to reset by hand would never be complete and would go out of date as the game changes.

What I want instead is to record every mutable static field in the assembly that holds `globals`, before any game code touches it, and write those recorded values back on each start. A `[ModuleInitializer]` runs when this test module loads, so it should be early enough, though I should still check that nothing in the game runs first. I skip literal and readonly fields, since they cannot or should not be set, and I skip open generic types, because their fields have no concrete storage. A static field that holds a live collection would be changed in place by the game, so holding a reference to it is not a real snapshot. Arrays are cloned. Other `ICollection` values are rebuilt through a constructor that takes the old collection. That holds for `List<T>` and `Dictionary<K,V>`, but a collection type without such a constructor would throw. I copy again when restoring, so that a second reset still starts from clean data. Nested mutable objects are only copied shallowly.

A good test starts the game, lets it change a static collection or value, starts it again, and checks that the value is back to where it began and that the menu scene is still reached.